The HardwareList dialogs (reboot device, reset ECU, hex editor warning, hardware search, debug info, open IP address error) all cast the result of ServiceProxy.ResourceService.LoadBitmap to Image before giving it to the dialog's Image property. The cast adds nothing. Some files spell it as System.Drawing.Image and others as Image, which makes the code look inconsistent and noisy. I'd like these assignments cleaned up across the module, with every dialog showing the same images as before.

In the reboot-device flow, the warning message box and the busy box each set Image by casting LoadBitmap's result to System.Drawing.Image. Sibling files do the same thing with a bare Image cast. A bitmap is already an Image, so the upcast is probably redundant. It has no effect at runtime, and a null result stays null either way. The risk is the return type. If LoadBitmap is declared to return object or some unrelated type, dropping the cast breaks the build, so I need to confirm its declared return type before trusting this. I'll fix it module-wide so the files stop disagreeing about how to write the same assignment. I won't add a new wrapper around the resource service: the call is already one line, and a helper would be more surface for no gain.

Once the short Image casts are gone, some files may no longer need their using System.Drawing directive. That still needs a look per file, since other code there may depend on it. There is no behaviour to pin down beyond the build succeeding and each dialog showing the expected warning, error, message, reboot or search image. A quick manual run of a couple of these dialogs, or a smoke test that constructs them, would cover it.